Clean up small pieces of noise across the codebase. In the scripted intro input for the elevator, the upward push is written as a unit vector divided by 1, which does nothing and makes readers wonder whether some factor was meant. The wanted outcome is the same behaviour, written plainly.

In the intro's scripted input, when the character has hopped into cabin 1 and the cabin is not yet finished, HandleInput gets minus Vector2.UnitY divided by 1, plus a small UnitX nudge of 0.01f. Dividing by 1 has no effect, while the nearby branches use meaningful divisors such as minus Vector2.UnitX over 2. A reader could take the 1 for a tuning value or a leftover. I drop the division so the upward input is just minus Vector2.UnitY. The value is identical, so behaviour cannot change.

I keep the 0.01f X nudge and its comment as they are. The comment explains why the nudge is there: staying too long in the elevator can make space not register. This is part of a wider readability pass that also renames vague locals and removes redundant casts elsewhere, so no other code depends on this expression. A test only needs to confirm that the intro elevator sequence still plays through.